Several chart option classes in the Android charts binding expose properties that look readable from C#, even though the Java classes behind them offer only setters. Axis label options (Angle, Position, ResolveOverlappingOptions, Staggered, TextFormat) are one example; titles, pie center labels and constant lines have the same problem. Reading one of these properties compiles, but it calls a Java method that probably is not there, so it can fail at run time. These properties should be configure-only from C#, so that a wrong read is caught at compile time rather than on a device.

In the axis label options class, each of Angle, Position, ResolveOverlappingOptions, Staggered and TextFormat has a registered getter and a registered setter. The getters go through `_members.InstanceMethods.InvokeVirtual…Method` with ids such as "getAngle.()D", "getPosition.()Lcom/devexpress/braroria/AxisLabelPosition;" and "isStaggered.()Z". Object results are wrapped with `Java.Lang.Object.GetObject<T>`, and strings are read with `JNIEnv.GetString`. The setters use matching ids such as "setAngle.(D)V".

The problem is that the C# surface promises more than the Java side delivers. As far as I can tell, the braroria Java classes expose only setters for these option properties. A getter bound to a method that is not there fails only when it is called, probably with a missing-method error from JNI. That is the worst time to find out. The right fix is to make each property write-only by dropping the getter and its `Register` attribute, and to keep the setter exactly as it is. Writing a getter by hand that caches the last value set would also compile, but it would report state that the native object never confirmed. It would also add state that the binding does not otherwise keep. Matching the Java API is the honest choice.

The same mismatch shows up in other option classes in the same namespace. These include the title class (Style, Text, Visible), the pie center text label (AutoSizeText, ContentRatio, Style, TextPattern), the class with DateTimePosition, NumericPosition, QualitativePosition and RelativeAxis, and the constant line class (LegendText, ShowBehind, Style, Title, Visible, VisibleInLegend). They all need the same treatment, so the C# surface stays consistent. A class where some getters are gone and others are left looks like a mistake.

Each property is `public virtual`, so this is a breaking change for any consumer that reads these values or overrides a getter in a subclass. Those callers will stop compiling. That is the point, but it should be noted for users. I still need to check whether anything inside the binding project, such as helper classes, samples or forms renderers, reads these properties. Any such place has to change so it no longer reads the value back. The setters, for object-typed and string values alike, must stay exactly as they are.

A test should use reflection on each affected type to confirm that these properties have a setter but no getter. A device test should set each property on a live native instance, including object-typed, string, bool, float and double values, and confirm that no exception is thrown. That pins down both halves: reads are gone at compile time, and writes still reach the Java setters.